Sorting alarms by priority gives an inconsistent comparer: an alarm compared with itself, or with another alarm of the same priority and ID, does not come out equal. A comparer should report such pairs as equal, so that sorts behave predictably.

In the alarm priority comparison in SortObjectList, ties within the same priority and alarm class fall through to ObjectIDSort. That helper parses both IDs with Convert.ToInt32 and returns 1 whenever X is not less than Y, so equal IDs give 1. Comparing an alarm with itself therefore says it is greater than itself. Unparsable or null IDs also give 1, and so do IDs beyond int range, which fail with an OverflowException even though the result is held in a long. I want equal IDs to return 0 and larger ones 1. I'll parse with Convert.ToInt64, and when an ID can't be parsed, fall back to an ordinal text comparison instead of a fixed 1. Alarm classes that rank the same, where neither AlarmClassXgeY holds, should also be broken by ID. The EventID comparison has the same flaw when IDs like "07" and "7" are numerically equal, so it should return 0 there too.

The test builds an alarm with ObjectID "5" and priority "1", then compares it with itself under AlarmPrioAscending. It should pin the result to 0.